The worksheet drawing writer is hard to read and review because the chunk writer it relies on exposes methods with opaque names. Nothing in a call site says which one loads raw data, which builds a header, which describes a shape or control, or which actually emits the record. Anyone checking how shapes, form controls, text boxes or large blobs are written has to open the chunk writer each time to find out. These methods should have names that state what they do, and the output written to the file must not change at all.

Today the drawing writer makes every call on the chunk writer through names like asuy, asvg, asvb, asvd, asve, asvf and asuz. The flow is sound. Large data is cut into 8224-byte pieces: the loop keeps going while more than 8224 bytes remain, and the last piece, which may be exactly 8224 bytes, goes out after the loop. Shape items get a header when they come first, then a shape description built with the group stack. Form-control owners get one record per row or column position. Text boxes start from an empty description and are then followed by a range packet. Every one of these ends in the same call that pushes the prepared record to this.writer. The behaviour is fine. The names are the problem.

The reason is plain: nothing in those names shows their role. asvg appears after every setup call, so from usage it clearly writes the pending record, and I'll call it WriteRecord. asuy takes a buffer, an offset and a length, so SetData. asvb returns the header size used by later calls, so PrepareHeader. asvf takes the item, the header size and the group stack, so SetShape. asuz sets up an empty text box, so SetEmptyTextBox.

asvd and asve both describe a control shape from the formula cell, the header size and a position. asvd also takes a next column, for five arguments in all; asve takes four. I'd rather give them one name, SetControlShape, as overloads than invent two near-identical names. Their arities differ, so overload resolution can't get confused. I still need to check that the argument types at each call site match the overload I expect, and that no existing member on the chunk writer already uses any of these names with a signature that could clash. Another option is thin wrappers with readable names that call the old methods, but that keeps two names for the same thing and leaves the opaque ones in place for the next reader. So I'll rename the methods directly.

The definitions on the ChunkWriter class have to be renamed along with every caller. There are probably other callers elsewhere in the project, and I'll search for each old name before I consider this done. I also need to check that nothing looks these methods up by string name. Nearby code is getting the same treatment: chart code is moving from names like yrs and method_7 to GetChartArea and GetHeaderSize. That supports a plain rename here and not a different approach.

I'm keeping the scope to naming only. Loop bounds, the byte cast on the column, the header size being reset to zero after the first record, the entity index increments and the packet builder calls all stay exactly as they are. Changing any of them would turn a no-risk rename into a behaviour change, and that would need its own review.

The test that matters is byte-for-byte equality of the written stream before and after. The cases should include a blob longer than 8224 bytes, so the chunk loop runs more than once, and one exactly 8224 bytes long, to pin the boundary. They should also include a shape inside a group, each form-control owner path (the multi-record path and the single-cell-reference path), and a text box with null, empty and non-empty text. If the output is identical in all of these, the rename is correct.